The user-management dialog still uses the old error-message helper, and the save-failure message builds its text by casting the save result to a string. Error reporting here should go through the project's current dialog manager and show the result's actual error text, so users see the real reason a save failed.

This file reports errors in three places: a caught exception during initialization, a failed user save, and a user name that `ValidationHelper.IsValidEmail` rejects. Each one calls `DialogService.ShowErrorMessage`. The save-failure path appends `(string)saveResult` to `MsgResources.UnableToSaveTheUser`, so the message depends on an explicit string conversion of the result. The related data-source code is moving to other managers (`UIManager`, `FileManager`), so I am moving these calls to `DialogManager.ShowErrorMessage`. The cast I am replacing with `saveResult.ErrorMessage`, which reads the failure detail directly.

The control flow stays the same. The exception path still returns false, and a failed save still returns `SaveDataRowResult.Error`. Other callers of `DialogService` and any other uses of the string cast on save results still need a look. A test should pin down that a failed save shows the resource prefix followed by the result's error message.